Log files pile up forever in the log directory. Each run adds more and nothing ever clears them out, so the folder keeps growing on long-running installs. When logging starts, files older than a set number of hours should be deleted, so disk use stays bounded.

Right now StartLogging opens a log file in the given directory. It rolls over to a new file once MaxFileSize is exceeded, but it never removes older files. The fix belongs at startup: that is the one point where the directory is known and logging has not started yet. I'll add a retention setting on Logging, NoHoursToKeep. Then I'll delete any file whose last write time is older than that window. Using last write time, rather than parsing dates out of file names, also covers files that weren't created by the logger. Deletion failures, such as a locked file, probably shouldn't keep logging from starting.

The existing rollover test should grow to cover this. It plants an empty old.log under "Test Logs" and backdates its write time to one hour past the NoHoursToKeep limit. It calls StartLogging and asserts the file is gone. It then goes on to check the usual event writing and rollover. The test name changes to match. A file just inside the window should survive, so the cutoff comparison needs care.